The debug helper DEBUG_ShowBitmap, which pops up a dialog showing a bitmap, stores that dialog in a variable named as if it were a settings dialog. The name misleads anyone reading or debugging the collage creation screen. The local should be named for what it really holds, with no change in behaviour.

DEBUG_ShowBitmap builds a Dialog on This and inflates DEBUG_ShowBitmap_Layout into it. It titles it "Bitmap", puts the passed bitmap as a BitmapDrawable on the background of debug_imageView_Bitmap, and wires debug_button_Close_Dialog to dismiss it before showing it. The local holding all this is called settingsDialog. The name was probably carried over from a similar snippet, and it suggests a settings screen that does not exist here. The same kind of naming slip turns up elsewhere (a done dialog named as an account choice, a JToken named jObject, an orientation flag named isLollipops), so I'm cleaning these up together.

I'll rename the local to bitmapDialog and update every use, including the one captured by the close-button delegate, so the delegate still dismisses this same dialog. It is a purely local rename. No signature, resource ID, title string or call flow changes, so no callers need a look. There is nothing in behaviour to test. A build plus a manual check that the debug dialog still opens and closes is enough.